The write-lock scope doesn't actually make writers exclusive: it only takes the upgradeable read lock, so concurrent readers still run during writes. Code that already holds a read lock should also be able to open a write scope and get its read lock back afterwards.

Right now the constructor calls UpgradeToWriteLock, which only calls EnterUpgradeableReadLock. Readers can still run alongside it, so the "write" section never gets exclusive access. Dispose already tries to exit both the upgradeable and the write lock, so it seems to expect a write lock to exist. Just switching to EnterWriteLock is not enough. If the current thread already holds a read lock, the ReaderWriterLockSlim throws, whatever recursion policy it uses. So when IsReadLockHeld is true, I release the read lock first, set a flag, and then call EnterWriteLock.

In Dispose, after the write lock is released, I clear the flag and call EnterReadLock so the caller's read scope is whole again. I keep the upgradeable exit for safety. One trade-off: between releasing the read lock and getting the write lock, another writer can get in. Anything the caller read before the upgrade may be stale, and it should look at this. Tests should pin down three things. Readers block while the scope is held. Opening the scope while holding a read lock does not throw. The read lock is held again after disposal.